The two 2D tap helpers, isClicked_2D for touch begin and isClickedUp_2D for touch end, each carry their own copy of the same collider-under-finger test. Any fix to that test has to be made twice. They should share one definition, and their behaviour should not change.

Right now isClicked_2D and isClickedUp_2D each run the same full expression on their own. It checks that getTouched_Phase2D(0) equals a given TouchPhase, that the collider is not null, and that Physics2D.OverlapPoint at getPositionVector2() returns that collider. The only difference is Began versus Ended. I'll move the expression into one private static helper that takes the collider and the phase, and have both public methods call it. Their signatures and results stay as they are, so callers elsewhere need no edits. I keep the helper private because it is only plumbing.

I keep the order of the checks: phase first, then the null check, then the overlap query. That way a null collider still returns false before any physics query runs. The overlap test returns only one collider, probably the topmost, so a tap on a collider that sits under another one still does not count. The helper's comment should say so. A test should confirm that Began and Ended taps on a hit collider still give true, and that a null collider or a wrong phase gives false.